The chat page's view constructor declares a local layout variable named exactly like the Xamarin.Forms `Grid` type. This hides which `Grid` the static `Grid.SetRow` calls refer to. Local names should follow the usual lower-camel-case convention so the code reads clearly, with no change in behaviour.

Right now the constructor declares `Grid Grid;`, later assigns it with `Grid = new Grid { ... }`, and finally sets `Content = Grid`. In between, it calls `Grid.SetRow(KeyboardInset, keyboardInsetRow)` and similar static helpers. C#'s same-name rule lets those calls resolve to the type, so it compiles. But anyone reading it has to stop and work out whether `Grid` means the local or the class. It also breaks the camelCase convention for locals. The sibling view with the reaction popup gets the same kind of tidy-up, where `stackLayout1` and `stackLayout2` take descriptive names and `saveButton` becomes `copyButton` to match its `CopyButtonOnClicked` handler.

I'll rename the local to `grid` in its declaration, its assignment and the `Content` assignment. I'll leave every `Grid.SetRow` call and the `new Grid` expression alone, because those should clearly name the type. Renaming to something longer like `mainGrid` would also work, but lowercase is the smallest clear fix. Layout and runtime behaviour stay the same. The check is that the project still builds and the page renders as before.